When the searched element lives in a linked or transformed document, the search outline comes out wrong if that document is rotated. Only two corners are carried into the host's coordinates, so the resulting box can miss parts of the element and candidates near it go unfound. The outline must fully enclose the transformed bounding box for any rotation.

Right now, when `_documentTransform` is set, I take the bounding box's `MinimumPoint` and `MaximumPoint` and map each one through `_documentTransform.Inverse`. Then I rebuild an outline from just those two points with `BoundingBoxUtils.GetOutlineFromPoints`. That is correct for a pure translation, but not for an arbitrary rotation. Once a rotation is involved, the two mapped corners no longer span the box, and the other six corners can land outside the outline. For a 45° rotation about Z the box can even collapse, so the search region is too small or shifted.

The fix is to map all eight corners built from min and max, and let `GetOutlineFromPoints` take the enclosing extents, which I expect it already does from a point list. This is a conservative axis-aligned hull. It may be larger than the element but never misses it, which fits a proximity search since `MaximalSearchingDistance` is applied afterwards anyway. The untransformed path stays as it is. A test should use a transform rotated about Z and check that every transformed corner lies inside the resulting outline.